When the remote side closes the gateway connection, the client never notices. It keeps posting reads that return nothing and never reports the connection as lost. Failures at the top-level catch are also swallowed silently, and closing the client does nothing. Peer shutdowns and connection errors should close the client and report the loss. A single bad frame should not take the connection down.

Right now a zero-byte result from the read callback is treated as "no data yet". The callback sleeps 10 ms and goes on, so a closed peer turns into an endless slow poll and nobody hears that the link is gone. The catch block near the top of the file swallows every exception with no cleanup. CloseClient is a no-op because it only acts when closeHandle is non-null, and nothing ever assigns it. A zero-byte read is end of stream, so I stop posting reads there: I call Disconnect, raise the connection-lost notification and return. In the empty catch I call CloseClient and RaiseConnectionLost. I set closeHandle when the connection is constructed, which makes CloseClient actually run. It clears the handle first, so a second call does nothing.

Exceptions thrown by readData.Push come from frame handling, not the socket. I catch and log them around the push so one bad frame is not mistaken for a transport failure. The sibling connection class in Messaging2 needs the same treatment. Tests should check three things: a peer close raises connection-lost and posts no further reads, a throwing frame consumer leaves the connection up, and CloseClient can be called twice.